The generated Git ignore file for a pack breaks when the pack folder's name has characters that Git reads as pattern syntax: its lines then fail to match the real folder, so needed files are ignored. Also, a manifest cover whose name differs from a kept file only in letter case is not kept.

Text writes lines that start with "!/" and the folder name held in content, but content goes in raw. The cover name, by contrast, already passes through Escape before it is appended. So a folder name with Git pattern characters yields patterns that do not match that folder, and the files Stitchwork reads are dropped from version control. I will escape content once at the top of Text, so every later use of it, the kept-file lines, the cover line and probably the folder lines further down, gets the same treatment without touching each Append. I need to check that no line of Text wants the raw name, for example inside a comment.

The cover check compares against KeptFiles with OrdinalIgnoreCase, so "Cover.png" counts as already kept when only "cover.png" is listed. Git matches patterns case-sensitively by default, so that cover gets no line of its own and stays ignored. Switching to Ordinal writes an extra line in that case. Tests should cover a folder name with pattern characters, a cover differing from a kept file only in case, and a cover equal to a kept file, which must not be duplicated.